The monthly arena test only waits for the arena's table option to show up eventually. It never checks that the option is already there when the arena opens, or that Play Now is enabled. A regression where the arena opens with its enter button off would go unnoticed, and that needs a test.

Right now the test opens VMonthlyArenaMain, waits for _lblPrize to show the pool, and then polls with run.Run until the TableOptions entry for 2001 is non-null. That polling hides ordering. If the option only turns up after the arena has opened, the test still passes. That is exactly the case where the arena probably misses its table list and leaves Play Now off. The comment already says the option "came with the table list", but the test never makes it prove that.

I'll replace the poll with a direct Assert.NotNull on options.Find((ushort)2001). By the time the prize label is filled, the option must already be present, which is presumably because it arrived with the lobby's table list. I'll also assert the visible outcome: the MonthlyArena.Process singleton, reached through ClassSingleton`1 and its Instance property, should have _eEnterButton equal to "ENABLE". Comparing through ToString avoids having to resolve the enum type. The rest of the test stays as it is, still going on to the rank popup.